The typed table classes for Ispssnk and Ispsblk still cast every row they return from their index accessors and the Ispssnk key lookup. The casts add noise and hide what the row collection already returns. The code should read cleanly, with identical behaviour.

Today the IspssnkRow and IspsblkRow indexers wrap this.Rows[index] in an explicit cast. FindByzprava_isepporadi_snkporadi_orgporadi_oso does the same around this.Rows.Find. Dropping these casts only compiles if Rows and its Find already yield the typed row. I need to confirm that before relying on it. If they only return a base DataRow, the change does not build. The same cleanup is under way in the sibling tables (Ispsoso, Ispsorg) and in Ispsopi and the Ispsoso row setters, so this file should match them.

Behaviour must not change. An index outside the range still throws from Rows. A key that matches nothing still gives null, because the null passes through whether or not it is cast. The key values stay in the same order: zprava_isep, poradi_snk, poradi_org, poradi_oso. A test should check that the indexer returns the typed row, and that Find returns the matching row for a known key and null for an unknown one.